Several calculator keys misbehave. After a function key (root, square, reciprocal, sin, cos, tan, factorial), the next digit is appended to the result instead of starting a new number. After = the decimal key extends the result, so "7 = . 5" gives 7.5 instead of 0.5. π is added next to a number being typed instead of replacing it, and a digit after π is appended to it. Division outranks power in precedence, so "2 ^ 3 / 2" does not give 4. Long fractional input overflows, and the About dialog is never released. Results should behave like finished values.

The core problem is sealing. IsSealedValue is meant to mark a finished number, and DoDigit replaces a sealed number with a fresh zero instead of appending. Today the flag is set for numbers followed by an operator, results from DoCalc and memory recalls. DoRoot, DoSquare, the reciprocal, DoSin, DoCos, DoTan and the factorial all write TaskNumber in place and leave the flag alone. So "4 √ 5" appends the 5 to the 2. I will set IsSealed = true right after each of these writes TaskNumber. For the factorial, I set it only in the branch that actually stores the result. When the catch for FormatException runs, the number stays as it was and is not sealed.

DoDecimal has a related gap. It only checks whether the current task is a number, and adds a 0 when it is not. It never looks at IsSealed, so a decimal point after = goes onto the result. I will give it the same rule DoDigit follows. If the current task is a sealed number, remove it first, and the existing check then adds the fresh 0. I am changing the field comment so it names DoDecimal beside DoDigit and lists function keys and π as sources of sealing.

DoPi currently calls AddNumberTask whatever the last task is. After "2" that leaves two number tasks in a row, which DoCalc probably does not expect. I want π to behave like a memory recall. If the current task is any number, typed or sealed, remove it. Then append π and seal it. After an operator or on an empty list, nothing is removed and π simply follows. The stray double semicolon after AddNumberTask is harmless, so I leave it.

Precedence comes from IsLessThanOrEqualTo, which compares raw enum values. That ranks Divide above Power and Binominal. I could renumber the enum, but ToString uses values 0 to 5 as indexes into Symbols, and IsOperator relies on the Add..Divide range. Reordering would disturb both. Instead, the comparison maps Divide to Multiply on both sides before comparing. That gives Add < Subtract < Multiply = Divide < Power < Binominal. Probably DoCalc applies the stacked Power when the incoming Divide ranks at or below it, which gives 8 / 2. Subtract still ranks above Add, which I leave alone. I am updating the enum and method comments to describe the new ranking.

DecimalFactorValue is an int that DoDigit multiplies by ten after each fractional digit. It overflows once enough digits are typed. I will make both the field and the DecimalFactor property double. Anything else that reads DecimalFactor still needs a look to make sure it copes with double. Separately, the About handler creates an AboutForm and calls ShowDialog, which leaves a modal form undisposed when it closes. So I will call Dispose after ShowDialog returns.

Tests should pin down each case. "2 ^ 3 / 2 =" should give 4, and "7 = . 5" should give 0.5. "CE 4 √ 5" should show 5, and "5 ! 2" should show 2. "5 + 2 π =" should give 5 + π, and "π 1" should show 1. Existing checks, like reciprocal of 0 showing 0 and π followed by sin near zero, must keep passing. That confirms sealing does not change what the function keys compute.